A recorded match document keeps its media as one flat list that is not tied to the camera view that recorded it. Its segments are split up inside each scene, so there is no single list of everything tagged in a match. The document should hold media per device track of each scene and keep all segments in one document-wide list, each segment still knowing its scene. Library extensions also need their own track and segment types to be built when a document is read, instead of always getting the plain ones. The scene link and media must survive a save and reload.

Today Document keeps a List<Media> beside its SceneList. WriteXml writes a Medias element and then a Scenes element. ReadXml rebuilds each with static Media.FromXml and Scene.FromXml calls, and FileDescriptionItem.FromXml is used the same way for attached files. Segments live inside each Scene, are added through Scene.AddSegment (which sets segment.Scene), and are written nested in the scene's XML. Accept visits attached files, then the flat media list, then the scenes, and each scene visits its own segments.

The flat media list says nothing about which device track recorded a file. Now that a DeviceTrack carries a TrackId, a Kind, a SynchOffset and its own MediaList, the media belong there. Keeping segments per scene means anything that wants every segment of a match has to walk all the scenes. The static FromXml calls also fix the concrete types. An extension whose tracks have a non-empty Kind cannot get its own DeviceTrack or Segment subclass back from a file.

I am passing a deserializer factory into Document. The factory is threaded through FileDescriptionItem.FromXml, Scene.FromXml and Segment.FromXml, and from there down to DeviceTrack and Media. The parameterless constructor stays and delegates to a plain factory, so existing callers that just write new Document() keep compiling and get the default types.

The segments move into a SegmentList on the document, and the Medias list goes away because media now come through the device tracks. I considered keeping segments nested in scenes and exposing a computed document-wide view. I reject that because it leaves two places a caller might add a segment. With one list, the scene link has to be written explicitly. I write the scene's position in m_scenes rather than its Id, since an Id is probably not set or unique for scenes that were never stored remotely. Because of this, ReadXml must read scenes before segments, and WriteXml writes them in that order too.

A segment whose Scene is null or belongs to another document gets an index from m_scenes.IndexOf. That is probably -1, like List.IndexOf. On reading, any index below zero or at or beyond scenes.Count gives a null Scene rather than an exception, so such segments round-trip as sceneless. Files in the old layout, with a top-level Medias element and segments nested inside scenes, will no longer load those parts. I need to check whether old documents must still open, and whether a converter is required.

The visitor order changes. Each scene now visits its tracks' media before its track properties and overlays, and all segments come after all scenes. Any ILocalVisitor that relied on media coming before scenes, or on a scene's segments following it directly, needs a look. Callers of Scene.AddSegment, Scene.Segments and Document.Medias must move to the new places. The class also stops implementing IDocument, so code that reached documents through that interface has to be checked.

A test should build two scenes with tracks holding media, add segments tagged to each, then save and reload. After reloading, each segment's Scene should be the same instance as the matching entry in Scenes, and the media should sit on the right tracks. A segment with a null scene should come back with a null scene. A reload through a custom factory should produce the factory's subclasses. One more check should pin down the new visitor order.